The graves tests should drive the mode the way a fresh run of the game would. Today their setup copies the saved best score into SaveData by hand, which can hide problems. The scoring test's note on the bonus-time window is also worded loosely.

Right now StartGraves calls SaveData.SetGravesBestScore with the value from SaveData.GetRecord("Graves", "BestScore") before tapping Btn_Graveyard. The comment there says the best score lives in a static that a new run starts without. I want the test to open the graves panel with nothing seeded. If the mode relies on that static, the test should show it rather than cover for it. I still need to check how the best score reaches the static in a real run, because if nothing loads it, dropping the seeding makes the gap visible. Whatever assertions follow in StartGraves and the scoring test have to hold without it.

The scoring test's summary says the window is "a second less for each down". The window comes from _bonusTimeCurve, AnimationCurve.Linear(0, 20, 15, 5), which shrinks to 5 s from the 15th down on. So "a second less for each down" without limit overstates it. The test only reaches the second opponent, so I will state just what it checks: 20 s for the first and 19 s for the next.